The remote-admin install step prepares three directories through ProductSetup.PrivateDirectory: the helper directory, its "proofs" subdirectory, and the folder of the application file. All three currently get the helper's default handling. They should instead get the helper's second, stricter mode, so that the helper's files, its proofs and the UI copy are placed only in directories prepared that way. This matters because those directories hold hash-checked binaries that the service and shortcuts depend on.

Right now RemoteAdminSetup303 first checks any existing helper image against the current or legacy stand and aborts on a mismatch. It then calls ProductSetup.PrivateDirectory on RemoteAdminPaths303.Directory and on its "proofs" subfolder with only the path. Later, after Health() answers, it calls the same helper with only the path on the directory of ProductSetup.ApplicationFile, before copying or hash-checking the UI file and creating shortcuts. Every one of these calls takes the helper's default behaviour. I want all three to pass true as the second argument. I still need to confirm in ProductSetup exactly what that flag does, and whether the default is used anywhere else where it should stay.

I'm changing only the call sites and not adding a separate preparation routine, because the helper already offers the mode. A parallel path would let the two drift apart. The order stays as it is. Directories are prepared after the image check and before any copy, so an abort still leaves files and the service untouched. The application folder is still prepared only after Health(), so a failing helper leaves the UI and shortcuts as they were.

The edge case is an upgrade where the directories already exist from the legacy v0.4.102 stand. The stricter mode has to behave sensibly on a directory that is already populated and must not disturb files that are then only hash-checked. Callers elsewhere, such as RemoteAdminSetup347.Remove in ProductSetup, probably need a look for consistency. A test should pin that the three directories end up prepared in the stricter mode on both a fresh install and an upgrade. It should also pin that a mismatching image still throws before any directory is touched.